The row-store accessor methods have inconsistent, misleading names across implementations and callers. For example, one cell lookup is called GetCellStyle in one class and SetCellFormat in another, though both only read. The formatting tokens should use one agreed, descriptive name for each accessor so the code reads clearly and stays consistent.

Two places in the token code read from the row store. The first resolves a row through RowStore.GetRow(row) and returns null when there is no row data. The second builds a CellValue for token.StartColumn, looks it up with RowStore.FindCell(token.StartRow, cellValue, 4), and calls SetFormulaType(2) when the result is null or not a formula. The classes behind the store name these operations differently. Fetching a row's record is GetRowInfo in one and GetRowData in another. Reading a cell is GetCellStyle in one and SetCellFormat in another, which wrongly suggests styling or writing. I am settling on GetRecord and GetCellAt across the implementers and their callers, and this file's calls have to follow.

I am renaming rather than adding forwarding aliases, so there is one name per operation and no duplicate entry points. Behaviour must stay the same: same arguments, the same options value 4, the same null checks. The enumerator members are renamed at the same time, so other callers such as the formula code move in step. A test should confirm that a token over a missing row still yields null, and that a non-formula or absent start cell still sets formula type 2.